The dataset model and the types around it use short, meaningless member names: `dataset.but.bua` for "is find active", `dataset.buq.bsp` for the network control, `settings.bud` for the backward-pass target, `geom.cwf` for a drawing id. Every update handler has to be decoded before anyone can change it, and it is easy to pass the wrong field into the long positional constructors. I want these members to carry descriptive names that say what they hold, in this file and everywhere else that touches them, with no change in behaviour.

Right now the update handlers in `Program` read the find state through `dataset.but`, check activation with `.bua`, take the pending activity from `.buc`, and reach the network and Gantt controls through `dataset.buq.bsp` and `dataset.bur.bsx`. Simulation settings come from `dataset.buk` as `bud`, `bue`, `bug` and `buh`. The selected timeline node is `dataset.bun.btq`. `ActivityOrWbsNode` compares `bsu` and `bst`. `ActivityGeometry` returns `cwf`. The structure type is `ScheduleStructure.alc`, and its optional visual part is `cum`. All of this works, but the names say nothing. The handlers that rebuild `DatasetModel` pass twelve positional arguments named `bui` through `but`, so a reviewer cannot check at a glance that `findState` or `settings` goes in the right slot.

The fix is to give each member a real name where it is defined and update every use. The names come from how the code already uses each member. `but` is only ever the find state, and its first flag is tested before highlights are cleared, so it is `isActive`. `bub` is passed in the slot that `openSearchAutomatically` fills, so it is `openSearchWhenGainingVisibility`. `buc` is `activityToFind`. `bty` and `btz` feed `SetHighlightedVertex` and `SetHighlightedBar`, so they are `vertexId` and `barId`. `bud` and `bue` are rebuilt from `newTarget` and `handle`, so they are `target` and `targetElement`. `bug` is set true when editing starts and false when it is cancelled, so it is `isEditingNearCritical`. `buh` is set to `hours`, so it is `nearCriticalHours`. The structure type becomes a revision structure, and its `cum` becomes `visualStructure`.

I could add descriptive aliases and keep the old members, which would touch fewer call sites. I'd rather not. Two names for one field is worse than either name alone, and the old names would keep spreading. A straight rename lets the compiler find every use.

The main risk is argument order. `DatasetModel`, `ActivityFindState` and `SimulationSettings` are all built positionally, so the rename must not reorder any parameter. Every call site has to keep passing the same value in the same slot: `findState` last, `settings` third, `timelineState` sixth. I'll leave the deeper members such as `partitioned.bzy.bzv` and `partitioned.cad` as they are for now. They belong to other types, and renaming them in the same pass would make this harder to check. `nearCriticalMax` and `target` already read fine at the end of those chains.

Other places have to follow. The timeline selection helpers (`asv`, `adjacentRows`, `asw`) read the same dataset members. The calendar and structure function objects read the version and visual structure fields. The network view tests build `DatasetModel` and `NetworkViewState` positionally and refer to `views.btj` and the empty timeline node details value. All of these need the new names, and the empty-details value should get a descriptive name too. There are probably more call sites in files I haven't opened yet. A full build will list them.

Since behaviour must not change, the build is the first check. Beyond that, tests should cover the handlers whose logic depends on these fields. Turning find on should apply the pending activity's highlights, and the network highlight should happen only when the network screen is enabled. Turning find off should clear both highlights. Focusing a timeline node with no element should clear the pending activity but keep both flags. Starting, setting and cancelling near-critical editing should change only the editing flag and the hours. Changing the target should store the new target and handle and leave everything else in the dataset as it was.